BloomComponent sets its defaults (intensity 2, clamp 0, tail loss 0.5 and the rest) in its constructor, outside the component's creation lifecycle. The defaults should be applied when the component is created, through its creation hook. Because of that ordering, the bloom render-chain test must no longer rely on Sigma, SigmaScale and Sampling coming from the JSON template. It should set them on the created component and still check the same blur sample counts and tail loss.

Right now BloomComponent's public constructor assigns _intensity = 2, _clamp = 0 and the other defaults. Its doc comment says this happens before a template's values are bound, so the test can put Sigma 4.0, SigmaScale 1.0 and FIT_WIDTH_KERNEL_DIMENSION sampling straight into the template passed to RenderTemplates.Create. I want the defaults in a protected override of OnCreate, so they are applied with the component's creation. The TailLoss setter comment then has to say that OnCreate sets it to 0.5, not that it "starts at" 0.5. The cost is ordering. OnCreate probably runs at or after the point where template values are bound. If so, it would overwrite those three settings with the defaults, and the test would silently exercise the default kernel. I would rather not keep a constructor just to preserve that ordering, because then defaults would live in two places.

So in the test I keep only Enabled in the template. I fetch the component with RenderTemplates.Find<BloomComponent>(camera) once and set Sigma to 4, SigmaScale to 1 and Sampling to BloomSampling.FIT_WIDTH_KERNEL_DIMENSION before running the chain. I reuse that same reference for the TailLoss assertion. The test should still pin the vertical blur material's SAMPLE_COUNT of 8, the Bloom#Blur5 draw's count of 3, and TailLoss of 0.0601 to four places. Those values only come out if the settings applied after creation actually reach the bloom update.